Using the hammer booster on a tile at the edge or corner of the board does not handle the clicked tile first. A different tile from the surrounding area goes first instead. The tapped tile should always be processed first, wherever it sits on the board.

Right now the hammer branch gets the neighbourhood from Board.instance.GetAroundTiles(tile, 1) and swaps index 4 with index 0 whenever the list has more than four entries. That only works for a full 3x3 block, where index 4 is the centre. Near an edge or corner the list is shorter or arranged differently. Index 4 is then some other neighbour, or the swap is skipped completely, so the clicked tile is not handled first.

I will look the clicked tile up with tiles.IndexOf(tile) and swap it into position 0 only when that index is greater than 0. This covers three cases. If it is already at 0, no swap is needed. If it is missing (-1), nothing happens instead of a wrong tile being swapped. Any other position gets swapped to the front. This is better than working out an edge-specific index from the board layout, because the order GetAroundTiles uses does not matter at all. A test should hammer a corner tile and an edge tile and check that the clicked tile is handled first. It should also check that the centre case still behaves as before.